When a phone order is posted to the API with an item discount and a whole-order percentage discount, the charged amount should match what the same bill rung up on the phone shows. The item discount should be applied first and then the bill discount. Otherwise the recorded payment disagrees with the receipt.

The API test already posts orders to api/racun. It checks that a successful request creates one payment and that an unknown code like X999 is rejected without adding another. What it does not cover is discounts. The request has a per-item popust and an order-level popustProc, and nothing pins down that both reach the stored payment amount. The handler probably needs a look to confirm it passes both discounts on to the payment instead of charging the list price times quantity.

The expectation is multiplicative. For two TR001 at 2.5, the item discount of 20% applies first and then the bill discount of 10%, giving 2·2.5·0.8·0.9. Adding the two percentages together would give a different total. I'll use a separate table, stolId 7, so the earlier single-payment assertion on table orders still holds. I'll read the amount with PaymentRepository.GetByOrderId and compare it to six decimal places, because floating-point rounding makes an exact match fragile.